The event helper's Init method finds the container's connection point with an interface ID written out as sixteen raw bytes. Nobody reading it can tell which interface it means, and nothing keeps it in step with the event interface type it must match. Make the requested ID come plainly from the _DXnsSdkDeviceEvents interface, with the same lookup and failure behavior as today.

Init builds a System.Guid from a literal 16-byte array named m_ctlCLSID and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The name is also misleading, because the value is an event interface ID, not a class ID. I will read the ID from typeof(XNSSDKDEVICELib._DXnsSdkDeviceEvents).GUID, which comes from the GuidAttribute on that interop interface. That keeps the ID next to the type it describes, so the two cannot drift apart. I could keep the bytes and only rename the variable, or move the bytes into a constant, but either choice still leaves a second copy of the ID to keep in sync. FindConnectionPoint takes the Guid by ref, so the ID still has to sit in a local. The cast of pConnectionPoint to IConnectionPoint is a no-op, because the out parameter already has that type, so I will drop it.

Nothing else should change. The lookup still throws if the container cannot supply the interface, and m_ConnectionPoint still stays null in that case. The assignment and the list creation still happen under the caller's lock. A test should check that the GUID taken from the type equals the Guid built from the old byte array. It should also check that an add on a container that does not support the interface still fails and leaves m_ConnectionPoint null.